The player-staff editing page reads every piece of the record through helper accessors with opaque names such as SingletonHolder192, StaticHolder113, YewHolder2, SharedInstanceHolder87, SingletonHolder502, SingletonHolder04 and SingletonHolder46. The same accessors are used on other pages too. Someone reading the page cannot tell which one supplies the birth date, the contract data or the attribute groups without opening each helper. I want these accessors to have names that say what they return, used the same way on every page that uses them. The page must behave exactly as it does now.

The page keeps a PlayerStaff in its Staff field. When the page unloads, Page_Unloaded swaps that field for SingletonHolder192.Value. In LoadControls1, each group of text boxes gets its DataContext from one accessor invoked on Staff, and then a Binding whose path comes from StringTable. The birth date is read through StaticHolder113 and formatted with a fixed pattern and culture. Age is computed by subtracting YewHolder2's value from PotentialAbilityValueReader's and casting the result to byte. The Profile, Value, Technical and Origin groups bind against SharedInstanceHolder87, SingletonHolder502, SingletonHolder04 and SingletonHolder46. The code works. The only problem is that none of these names says what it holds, and the doc comments repeat the same opaque names.

For each accessor I can tell what it is from where it is used. Which boxes it feeds tells me that. The unload value becomes EmptyPlayerStaff. StaticHolder113 becomes PersonBirthDateReader, and YewHolder2 becomes PlayerAgeReader. The group sources are named after the box groups they feed: PlayerHiddenAttributesReader for the Profile group, PlayerContractReader for Value, PlayerTechnicalAttributesReader for Technical and PlayerPhysicalAttributesReader for Origin. I leave ServiceHolder126, GatewayHolder and ServiceHolder23 as they are. I am not yet confident what sets of fields those three cover, and a wrong name would be worse than an unclear one. I could add comments next to each call instead of renaming, but that would leave the other pages just as unclear. Renaming the types fixes them everywhere at once.

This has to be a pure rename. Every call keeps its shape: Invoke on this.Staff, the same StringTable keys, and the same IntConstants casts for UpdateSourceTrigger. I leave the age subtraction exactly as it is. It still casts to byte in the default unchecked context, so negative differences still wrap the same way. A box gets its DataContext from an accessor call, and a reused object is shared only if the accessor returns it each time. That stays as it is, because the accessors themselves are not changed.

The comments have to change along with the code. The field summary and the Page_Unloaded summary name the unload value. The Profile comment lists the group accessors in order. The Mental-group comment contrasts TackleBox's GatewayHolder source with TacklingBox's technical source. If any of these kept an old name, it would point at a type that no longer exists.

The accessors are shared, so the renames reach further than this page. StaticHolder113 is also used on the player details page and the staff details page. SingletonHolder192 also sets the initial value of playerSpeakerStaff in StaffPortraitPanel. Those pages also get names for their own accessors, such as PositionsSwReader, PlayerSkinColourReader, StaffSexReader and EmptyStaff. The accessor classes themselves need renaming where they are declared. I also need to search the whole project for any remaining references, including anywhere a name is built as a string. A missed reference in code will fail to compile, so the build will catch it. A stale name in a comment will not fail the build, so I search for those by hand.

To check it, the build must succeed with no old names left. The page should then load a record and show the same values as before. The checks that matter most are the birth-date text, the age text (including a case where the difference is negative), and the fact that editing a bound box still writes back to the same underlying object. After unload, a late handler should still see the empty staff value.